When a trainer levels up or earns XP while they have no character actor in the scene, the overhead UI update fails because the code assumes the actor always exists. The progression should carry on as normal. No icon should appear, since there is no actor to attach it to. The trainer should still be flagged for an overhead UI refresh, and the XP particle burst should still play. This matters because these events can fire for trainers who are not currently represented by an actor, and a failure there breaks the flow.

Both SetOverheadUILevelUp and SetOverheadUIXP fetch the actor from characterInteractionProvider.GetCharacterActor(trainer.id) and then call RemoveOverheadUIIcon and SetOverheadUIIcon on it straight away. If the lookup returns null, these calls throw. The level-up path then never sets trainer.needToUpdateOverheadUI, and the XP path never schedules the TrainerParticlesXP burst through logic.DelayedInvoke. The only thing that truly needs an actor is the icon swap.

I'll wrap the icon work in an actor null check in both methods. That covers creating the OverheadIconInstanceHolder, adding the trainer.LevelUp listener in the level-up case, and removing and setting the icon. The side effects stay outside the check: the needToUpdateOverheadUI flag and the deferred particle play. An early return would be shorter, but it would skip those side effects, and the particle burst is not tied to the actor. Moving the holder creation inside the guard also means no icon instance is made and then left unattached.

Two things still need a look. Other places that call GetCharacterActor probably have the same assumption. I also need to know whether a trainer left with needToUpdateOverheadUI set and no actor is handled sensibly when the refresh runs. A test should call both methods with a provider that returns null for the trainer's id. It should assert that nothing throws, that the needToUpdateOverheadUI flag is set, and that the XP particle invoke is still queued. For the case with an actor, it should check that the icon is still replaced with forceAppear.